The necromancy tome is supposed to cap how many raised allies one player can have at once, but the cap can be exceeded. When a player kills several eligible monsters in quick succession, each kill passes the cap check before any of the delayed raises has actually spawned, so more minions appear than the tome's limit allows. The limit should hold even during burst kills: pending raises need to count toward it, and the count must reset cleanly when combat state is cleared.

Right now the kill handler for necro_tome counts only allies already in _allies that belong to the killer and are flagged Raised. It compares that count against the rounded V2("necro_tome", 3f) limit and, if there is room, schedules a spawn through Do(0.6f, ...). The ally is only created when that callback runs and calls MakeAlly. During the 0.6 s window nothing records that a raise is on the way. Any number of kills in that window each see the same stale count, and each one schedules its own spawn. That is the overshoot.

I'll keep a per-killer pending counter, a Dictionary<Fighter, int>. The check starts n from the pending value before adding the live raised allies. It then increments the counter when scheduling, and the callback decrements it, clamped at zero, before spawning. I decrement before SpawnHostGuid so that a failed spawn, where a is null, doesn't leak a reservation forever. Once MakeAlly succeeds, the ally is in _allies and counted there instead, so there is no double counting. Another option is to create a placeholder Ally entry at once, but _allies drives EndAlly and other lifetime logic, and a fake entry with a null actor would probably break those loops.

Clear() must also clear the new dictionary. It already drops _later, so pending callbacks never fire, and stale reservations would otherwise block raises in the next match. A test should kill several eligible enemies within 0.6 s with the cap at 3 and expect exactly three allies. It should also check that a Clear() mid-delay restores full capacity.